The status and command-line mode names are inconsistent across the app. The main form's Save handler switches on project statuses like BlankProject and NewProject, but the project model sets New, Load and Update. The command-line handling uses shouty names like EXEC_AND_CLOSE, OPEN and EXEC. I want one consistent set of names used everywhere: New, Updated and Saved for project state, and descriptive mode names. Save, Save As and command-line launches must keep behaving as they do now.

The main form's Save handler decides between Save As and an in-place write by switching on `model.Status`. It sends BlankProject to `mbtnSaveAs` and writes to `model.FileName` for NewProject and Saved. The model, though, assigns New when a project is created, Load after reading a current-format file, and Update after an edit or after converting an old V4 project. The two sides describe the same lifecycle with different names. The enum is being settled on New, Updated and Saved, and the model's reads and title logic move to those names, so the form has to follow.

The mapping keeps the current meaning. A New project has never been written, so it still goes through Save As. Updated and Saved both have a file name, so they write in place. That includes a V4 project that was converted on load: it is Updated with its file name set, so Save writes it back in the current format. Per its comment, the switch still throws for any other status.

The command-line flow gets the same treatment. EXEC_AND_CLOSE becomes ExeDiff and still minimizes the window. OPEN becomes SetOpen and EXEC becomes MakeProject, and both keep their early returns: SetOpen adds the project to the MRU list and shows `OpenForm`, and MakeProject stops once the form is shown. The other places that build or parse these values, such as `CommandLineArgs`, probably need the same renames and should be checked. Tests should confirm three things. Save on a New project opens Save As. Save on Updated or Saved writes to the existing file. Each command-line mode keeps its minimize or early-return behaviour.